The two `Begin` overloads in the Skylight wrapper name their `BlendState` parameter `blendMode`, which does not match its type or the naming used by the underlying `SpriteBatch`. Callers using named arguments and readers of IntelliSense see a misleading name. The parameter should be named `blendState`, with behaviour unchanged.

Both `Begin(BlendState, ...)` overloads take a `BlendState` but call the parameter `blendMode`, and pass it straight through to `SpriteBatch.Begin`. The name suggests an enum or mode value rather than the state object it really is. I'll rename it to `blendState` in both overloads and in their forwarding calls. The argument order and the `SpriteSortMode.Deferred` default in the single-argument overload stay as they are, and so does the comment about `SpriteBatch` not restoring device state.

Renaming a parameter does not change binary compatibility. It does break any caller that passes `blendMode:` as a named argument, so I need to search the solution for such uses and update them. Any XML docs or call sites that mention the old name probably need the same edit. There is no behaviour to test. A build of all projects that reference these overloads is enough to confirm that nothing still binds to the old name.